The view models and Android controls still rely on LINQ extension methods for simple jobs: picking the selected date or period, taking the first opened period or stored address, mapping models into list items, joining subcategory names, summing calculator prices, filtering masked input and dismissing open dialogs. We want the code to stop depending on System.Linq and to use plain loops and list methods instead. Behaviour must stay exactly the same, including the null and empty cases, so the collect-period flow keeps choosing the same date, period and address it picks today.

In the collect-period view model, SelectedDate and SelectedPeriod use FirstOrDefault on Dates and Periods. LoadDates and LoadPeriods project the loaded models into CollectPeriodItem wrappers with Select and ToList. The confirm path takes the first entry of ListOpenedPeriodByUser with a null-conditional FirstOrDefault. AddOrder falls back to the first address from Address().List() when GetSessionAsync returns null. Every one of these is a short pattern that a plain loop, or a method on List, does just as well. Dropping them lets the file give up its System.Linq import, matching the same cleanup in the calculator, pieces, register, mask and activity code.

Dates and Periods are assigned lists, so I can use List.Find for the selected item. Find returns default when nothing matches, just as FirstOrDefault does. This holds only if the properties are declared as List rather than IEnumerable, which I need to confirm. For the projections I build a new list in a foreach and then assign it, so the setter still fires once with the full list. In LoadPeriods the null fallback to an empty Period list has to stay inside the foreach expression. When no date is selected, Periods still ends up empty.

Taking the first opened period and the first address needs care with null. I write `opened?.Count > 0 ? opened[0] : null`. A null list lifts the comparison to false, so previous becomes null, the same as `?.FirstOrDefault()` did. An empty list gives null as well. This only compiles if ListOpenedPeriodByUser and Address().List() return something with Count and an indexer, probably List, which I still have to check. For the address I replace the `??` with an explicit null check. That keeps the old order: the stored session address wins, and the list is queried only when there is none. I avoid a helper extension method, because that would quietly bring back the same pattern under a new name.

Tests should pin down the selection semantics. With one item marked Selected, SelectedDate and SelectedPeriod return it, and with none marked they return null. Periods is empty when no date is selected or the service returns null. When ListOpenedPeriodByUser returns null or an empty list, the flow goes straight to AddOrder. When a session address exists, AddOrder uses it without listing addresses, and otherwise it takes the first listed address or leaves the address ids null.